In the tray app's update prompt, the variable that holds the "Later" button is called `latestButton`, which misreads as "latest version", and the `TaskDialogPage` is held in a variable called `dialog`. Rename both so the names say what they hold, with no change in behavior.

The update prompt builds two `TaskDialogButton`s, "Install and Relaunch" and "Later", and a `TaskDialogPage` with the caption, heading, text and icon. It passes the page to `TaskDialog.ShowDialog` and returns early unless the install button comes back. The "Later" button sits in `latestButton`, which looks like a typo and suggests something about the newest release. The page object is called `dialog` even though its type is a page and `TaskDialog` is the thing that shows it. Neither name affects behavior, but both mislead anyone reading the update flow.

I'll rename them to `laterButton` and `page` at each use: the declarations, the `Buttons` initializer and the `ShowDialog` call. Both are locals, so nothing outside this method should need to change. The button text, the default button and the early return stay exactly as they are. The only thing to check is that the build is clean. There is no new behavior for a test to pin down.